The SetInterface tool prints "COMn=Mode" even when setting the port's interface fails, for example when the mode number has no matching member. Users are misled into thinking the port was configured. The confirmation line should appear only when the setting actually succeeds.

Right now the code builds the port name "COM" + nPortNum + ":", casts nPortMode straight to SerialInterface.SerialMode, and calls SetComPortInterface. It then writes "{0}={1}" to the console no matter what the call returns. The comment already says the cast lets an integer with no matching member reach the call. In that case, or if the driver refuses for any other reason, the tool still prints what looks like a confirmation. SetComPortInterface returns a bool, so I gate the WriteLine on that result.

I don't validate the mode up front with something like Enum.IsDefined, because that would only cover one cause of failure. The return value covers all of them, and the comment about the cast stays accurate. Nothing else in this switch case needs to change. A test should check that an out-of-range mode, or a failed call, prints nothing, and that a valid mode on a working port still prints "COMn=Mode".